The layout of the main anchor (display frame scale, lane and fret-collider positions) depends on which script starts first. If the camera's scripts start after the others, the layout is computed from an unset screen size and comes out wrong. It should be the same whatever the start order.

CameraScreen fills Scrin with Screen.width and Screen.height in Start. Other scripts probably read Scrin in their own Start to size the display frames and place the lanes and fret colliders. Unity gives no fixed order between Start calls, so when the camera's Start runs last, those readers see a zero Scrin and lay things out wrong. Moving the read into Awake fixes this, because every Awake runs before any Start. Scrin is still read once, so later resolution or orientation changes still don't reach it. I'll update the comment to say so. Forcing an execution order on the camera script would also work, but it is hidden project configuration, while Awake keeps the fix in code.

The existing test already covers the layout in the normal order. I'll add a case that reloads level 1 and runs a frame, moves "Main Camera" to the end of Engine.roots so its scripts start last, and runs another frame. Then I'll assert that every DisplayFrame clone has localScale.x 9.6, the lade x positions are 240 through 1200, and the FretColliders x positions are 120 through 1080.